Under Mono, asking for the machine's MAC address crashes instead of falling back. Mono does not implement WMI, and the exception it throws goes straight past the existing failure handling. The lookup should treat this like any other WMI failure: log a warning and carry on with an empty result. That lets code that depends on it, such as the in-process login test setup, run under Mono.

GetMacAddress builds a ManagementClass for Win32_NetworkAdapterConfiguration before it enters the try block. It then catches only ManagementException, logs a warning and caches the empty string. On Mono, System.Management has no WMI behind it and throws NotImplementedException. That probably happens as early as the ManagementClass constructor, and since the constructor runs outside the try, nothing catches it. Even the GetInstances call inside the try would escape, because the catch filter does not match that exception type.

I'll move the construction inside the try. I'll widen the catch with an exception filter that accepts ManagementException or NotImplementedException, so both take the same warn-and-cache-empty path. I'm deliberately not catching every Exception, so unrelated bugs still surface. A short comment will explain why NotImplementedException belongs there. A test under Mono should show that the call returns an empty string without throwing, and that a second call returns the cached value.